On the photo admin page, the selected photo's id and language code are held in static fields. Every user of the application therefore shares them. When two admins work at once, one admin's selection can overwrite the other's, and Save, Back or DeleteLanguage then acts on the wrong photo row. Each user should keep their own selection across postbacks.

The page keeps two static fields, iLanguageCode and _id. Together they identify the row that Save, Back and DeleteLanguage act on. Because they are static, they live for the whole application domain. Any request from any user sets them, and any request reads them, so concurrent admins interfere with each other. The values need to survive postbacks for one user only. Session gives exactly that scope. I want to keep the names and the static modifier so the call sites don't change. So I turn each field into a static property whose getter and setter go through HttpContext.Current.Session under a page-prefixed key. ViewState would also be per user, but it can't sit behind a static member, so every use would have to be rewritten.

When the key is missing, Convert.ToInt32 and Convert.ToInt64 of null give 0. That matches the old default and the reset-to-0 behaviour. The keys carry a BrowerPhotoAdmin prefix so they don't collide with the sibling photo pages, which get the same treatment under their own prefixes. A test should set a selection in one session and check that a second session still reads 0.